The one-key claim on the task panel misbehaves. When rows are rebound (scrolling, refreshing), the same claimable task is queued again, so one-key claim tries to claim it more than once. The follow-up tip handling also never completes when some remaining task fails the tip condition. Each claimable task should be queued exactly once, and the tip step should finish for every remaining task.

In the row-binding code, every time a row with status 1 is bound, a new (ID, XuLiHao) tuple goes into LingquRenwuIdList without checking. Rows are probably bound many times over the panel's life, so the list fills with duplicates. I don't want to clear the list on every bind, because it collects entries across all rows. Tuple<int,int> compares by value, so a Contains check before Add is enough to keep each pair once. I'll build the tuple a single time, use it for both the check and the Add, and leave the button wiring unchanged.

In the later loop, _LingquListInfo and _oldRenwuIdList grow only when the inner condition holds. An entry that fails it adds nothing to either list. The count comparison below expects one entry per remaining task, so it probably never matches and the tip step stalls. I'll add an else branch that pushes an empty string as the tip and still records c. That keeps both lists in step with the remaining tasks, and it keeps the existing count check rather than rewriting it. Whatever shows tips may need a look so an empty string doesn't display as a blank tip. A test should rebind a claimable row twice and expect one queued pair. It should also run the flow with a task that fails the condition and confirm the counts still match.